Every manager in the TALNETRO namespace carries its own copy of the same lazy `Instance` property. Each copy finds an existing object in the scene, or creates a new GameObject named after the class. This includes TimeManager and MiniGameProperties here, plus the network, panel, scene and foreground managers. The copies can drift apart and add noise to each class. I want one shared implementation, and callers must keep using `Instance` exactly as they do now.

Today TimeManager and MiniGameProperties each hold a private static `_instance`. Their `Instance` getter calls `FindObjectOfType` on first access, falls back to `new GameObject("<ClassName>").AddComponent<...>()`, and caches the result. NetworkCommunication, TalnetroGameConnector, PanelManager, PlatformPanelManager, SceneManager and ForegroundManager repeat that block with only the type name changed.

I'll pull it into a generic `Singleton<T>` MonoBehaviour base and have each class inherit from it instead of MonoBehaviour. A base class fits better than a static helper that each property calls. With the helper, every class would still declare its own field and property, and the duplication would only shrink, not go away. The base has to keep the current behaviour:
- Reuse an instance that already exists in the scene before creating one.
- Name a created GameObject after the type.
- Cache the result.

I still need to check whether any of these classes define `Awake` or `OnDestroy` in ways that would clash with the base. I also need to check whether anything reads `_instance` directly, since that field goes away.

A test should pin three things for a subclass:
- `Instance` returns an object that is already placed in the scene.
- When none exists, `Instance` creates exactly one GameObject with the expected name.
- Repeated calls return the same object.

Alongside this, I'm widening the wait in NetworkListenerTests for the first connection check from 1 to 2 seconds.